Two things go wrong on a fresh activity launch with no saved state and no intent extras. The current-cycle orientation is never recorded, so it stays null and orientation-based logic misbehaves. Fragment transitions aimed at an empty container are silently dropped, so the screen stays blank. Both should happen on every creation: the orientation should always be captured, and an empty container should receive its fragment.

In the activity's creation path, `_orientationOfCurrentCycle` is set from `WindowManager.DefaultDisplay.Rotation` only inside the branch that runs when a bundle or extras exist. A plain first launch never enters that branch, so the field stays null. Any later comparison against `_orientationOfLastCycle` probably gets no usable value. Reading the display rotation does not depend on the bundle, so I am moving the assignment after that block so it runs unconditionally. The restore of `_orientationOfLastCycle` from `LastOrientationKey` stays inside the branch, because it really does need saved state.

In the fragment transition code, the container id comes from `UiConstants.ContainerTags`. Today `ft.Replace` runs only when `FindFragmentById` returns something, so an empty container gets nothing. I am adding an else branch that creates the fragment with `CreateFragment` and calls `ft.Add` with the same tag and the same `FragmentOpen` transition. I am not calling `Replace` unconditionally, because I want the explicit add for the empty case and to keep the existing comment's intent clear.

Tests should cover three cases. A cold launch without extras should have a non-null current orientation. A transition into an empty container should leave the fragment findable by its tag. The existing replace path on an occupied container should behave as it does now.